EDID files whose 32-bit serial number has the top bit set cannot be saved. The full unsigned range a real monitor can report should be accepted, and tests should cover such a value so the serial survives opening and saving without failing or changing.

In the EDID block, the serial number sits little-endian in bytes 12 to 15. SerializeSerialNumber turns the SerialNumber string back into bytes with Int32.Parse. Any serial above Int32.MaxValue, such as 0x89ABCDEF, has the high bit set and is rejected with an overflow. So a file that opens fine probably cannot be written back out. The test fixture currently uses 12345 (0x39 0x30 0 0), which never touches the upper bytes, so nothing catches this. The open path seems to already produce an unsigned decimal string, but I'll confirm that.

I'll parse with UInt32.Parse. The field is an unsigned 32-bit quantity, and BitConverter.GetBytes on a uint still yields exactly four bytes in the same order, so bytes 12 to 15 are filled as before. Parsing into a wider signed type and truncating would also avoid the overflow, but it would quietly accept out-of-range or negative input. For the test, I'll put 0xEF 0xCD 0xAB 0x89 at bytes 12 to 15 of the fixture. The vendor assertion then expects "2309737967", which pins the decoding of a high-bit serial and feeds that value through serialization.